In the cyclops boss AI, the local that holds the distance between the player's target position and a rock is named `test`. That name says nothing about the value, so the hand-retargeting logic around the wave attack is hard to follow. Rename it so the code explains itself, with behaviour unchanged.

Right now the boss AI flattens the target position to y = 0 and measures the distance from it to `rock.transform.position`. It stores that in `test`, writes it to the log next to " HIIII", and when it is below 1.75f it sets `Target` to the rock so the hand smashes rocks out of the way during the wave attack. The only real problem is the name. `test` reads like leftover debugging, not the distance that decides when the hand retargets. I'll rename it to `distanceToRock` in all three places: the declaration, the log call and the comparison. I'll leave the threshold, the log text and the control flow as they are. This goes with similar local renames in the player controller, inventory, melee, projectile and equipment panel scripts.

Since it is a pure rename with no scope or type change, a test would only need to confirm that the rock becomes the `Target` below 1.75 and does not at or above it, the same as today. The strange log message stays as it is. Cleaning that up would be a separate change.